The blends and coats panels of the pelt editor look up their windows under names such as the blends grid, the coat grid, the fur blend slider and the coat save, delete and share buttons. This class's control ID list knows these windows only by other names. The panels should reach the right windows by the names they use, without the IDs being written out twice.

The nested class holding the pelt layer state (sRegion, sIsMarking) already has a ControlIDs enum. Its members carry names like BlendGrid, TotalBlendSlider, FurBlendThumb, CoatSaveButton, CoatSaveButtonOnLayers, ItemThumbnailWindow and ItemUnknownWindow. The blends and coats code wants different names for the same windows, so those lookups have nothing to resolve against. Renaming the ControlIDs members would probably break other code that uses the current names. Copying the raw numbers into a second table would let the two lists drift apart. So I add a private eCASWindowID enum next to ControlIDs, with a uint base. Each member is a cast of the matching ControlIDs value, so the real IDs stay in one place.

One edge case matters. CoatImage and CustomContentHoverWindow both map to ItemThumbnailWindow. C# allows duplicate enum values, but converting such a value back to a name is ambiguous, so these aliases should only be used as numeric IDs. A test should check that every alias equals its ControlIDs source. It should also check that child lookups through the aliases, for example the coat grid and the fur blend slider, return windows of the expected kind.